When the setup step cannot create its starting candidate, preparing the run crashes with a null reference instead of failing cleanly. Preparation should simply report failure (return false) so the caller can handle it like any other step that cannot start.

Today SetupTask.PrepareRun assigns Working from SearchFactory.Create and then immediately calls ResizeToRows on the first visible node, SetPhase(1) and RecordImprovement. Only after that does it check Working for null. A null result therefore throws on the resize line and never reaches the return false, as the comment above the call already admits. The fix is to test the result right after creating it and return false before touching it. That matches how IterativeSearch and FilterStep handle a null design. Wrapping the calls in a try/catch would only hide the ordering mistake. On failure, no revision is set and no improvement is recorded. The comment describing the old ordering goes away with the fix.

The base node members and host callbacks are being renamed in the same sweep across the node classes, so SetupTask has to follow. Working becomes dme, SetPhase becomes SetRevision, and RecordImprovement becomes b(); what b() stands for is unclear from its name. Creation now goes through options.CreateCandidate, and the config, progress and completion hooks become RaiseMessageFrom, RaiseSummary and OnItemCompleted. Execute keeps cloning the candidate and handing the clone to the host. A test should show that when candidate creation returns null, PrepareRun returns false without throwing. It should also check that the success path still resizes the first visible node, sets revision 1 and returns true.